In the Optimizely sync job, a local variable that holds the current media item's file name is called progressHRef. The name suggests a link or progress URL. In fact it only stores the file name, which goes into duplicate and error messages in the summary text. That misleads anyone reading or changing the job. The variable should be named for what it holds, so the error-reporting code reads plainly. This is a readability cleanup of a kind being made across the plugin, and behaviour must stay exactly the same.

In the job's main loop, progressHRef is declared as null before the loop. It is reset to an empty string at the start of each item and set to editableFile.Name once the writable clone exists. It is read in two places. One is the duplicate note added to assetErrorText when CheckAndUpdate returns true. The other is the "Error 1 - " text in the catch block. Nothing in this code treats it as a URL or uses it for progress. The progress messages seem to rely on the count and, probably, other values, so the name has nothing to do with the data. The item's URL actually comes from cymevexMedia.CymevexUrl, which the logger uses.

I'm renaming it to fileName, which matches the existing "Store filename" comment and the comment about reporting a blank file name. I'm not trying to show the real URL instead. That would change the user-facing summary text, and this is meant as a pure rename, like the ones in the folder helper and the property descriptors (cnr to contentReference, prop to member, valuelist to attributeList).

The main edge case is the reset to "" for each item. It has to stay, so that a failure before the name is read still reports a blank name and not the previous item's name. The initial null must also stay, even if it is never read before assignment. Every use has to be renamed together so nothing still refers to the old identifier. I should also search the file for any remaining progressHRef use outside these spots.

No test should see a difference. An existing or new test could pin down that the duplicate note still contains the file name and content IDs. It could also check that an exception raised before the clone exists yields "Error 1 -" followed by an empty name.